The account verification screens have no test coverage for their printing. Nothing checks that the ledger prints the chosen savings account's own lines with correct running balances. Nothing checks that the passbook printed from the second verification screen starts at the line the user picked, with the line number they typed. These are the prints members take home, so a wrong balance or a wrong starting line is a visible error. I want tests that open the screens the way a user does, choose a client with a savings account, and pin down exactly what each print receives.

The verification test class already builds clients, GL accounts and posted lines with its helpers (NewClient, NewGL, NewLine), but no test yet covers the savings side. I need a small fixture shared by both new tests: a client whose GL has the savings flag set, one posted and open account_register row for that client, and two lines tied to the account through trandet_account. I'll date them 10 January and 10 February 2026, one for 1,000.00 and one for 250.00 on the opposite side. The print screens and the verification grids probably show a document number for each line. So each line's tran also gets its own used JV doc_num, linked through LAST_INSERT_ID right after the insert. The helper returns the client and hands back the account id and the line ids by reference, so each test can state its expectations in terms of those ids.

For the ledger, I'll drive the first screen through MDIParent1's AccountVerification3 menu handler, as a user does. The client is picked in frmSelectClient by typing the account name and pressing Select. The dialog may still be filling when it opens, so the handler waits briefly before typing. After ButtonSearch, switching to TabPageAccounts should load the chosen account's details, and the grid should have exactly two rows. Checking the row count here catches a screen that mixes in other accounts' lines or drops lines.

The print button on that screen is not always available. It depends on the subscription plan. Rather than assume one setup, the test asserts that ButtonPrintLedger.Enabled matches the screen's own rule. It then exercises frmPrintingLedgerAccounts directly, handing it the same values the button would pass: the account, the first line, line number "1", and the details grid.

The ledger form lays lines out by page using the printerset row for 'ACCOUNT LEDGER'. A fresh database may lack that row, so I insert one with INSERT IGNORE, which leaves an existing setup untouched, and then refresh. The outcome worth pinning is the processed PassbookAccounts table: the rows that carry a balance, rendered as line number, credit, debit and balance. The expected values are line 1 crediting 1,000.00 to a balance of 1,000.00, and line 2 debiting 250.00 to 750.00. Filtering on a non-empty balance skips the blank filler rows that page layout may add. Comparing formatted strings also pins the number formatting the passbook shows.

For the second screen, frmClientVerificationDALRENO, opening through the menu is heavier than needed. Instead I set Client_ID and loaded_data, call RefreshClient, and select TabPageSavingsTime. Then I put the current cell on the second row's doc_date1 and type 4 into TextBoxLineNumberSavings. Pressing ButtonPrintPassbookSavings should open frmPrintingPassbookAccounts. I intercept that dialog, read its idaccount_register, idtrandet and line_number fields, and close it, so nothing is actually sent to a printer. The assertion is that it received the account, the second line's id and "4". This confirms the print starts from the chosen row, not the first one, and carries the typed line number.

The two tests share only the fixture. Each creates its own client, so they don't depend on order. The ledger test closes every MDI child in a Finally block, so a failure leaves no open screens for later tests.